In PopUp, the private MoveObject method takes a boolean parameter named with a misspelling ("toogle"). The name also hides what the flag means: whether the panel slides in or slides out. Please give it a clear, correctly spelled name so callers and readers can tell at a glance what true does, with no change in behaviour.

MoveObject kills any running tweens on the RectTransform and then tweens anchoredPosition.x. When the flag is true, it goes to moveToPos.x with Ease.OutBack. When false, it goes to panelOffScreen.x with Ease.InBack. Both cases use fadeTime and the same small delay. The hide path passes false. So the flag really means "show the panel", and "toogle" is both misspelled and misleading: it suggests flipping the current state, which the method never does. I'm renaming the parameter to show, which matches how both ternaries read.

This is a purely local rename. The parameter is positional and MoveObject is private, so callers within the class don't need to change, and no other code can reference the parameter name. The tween targets, eases, delay, DOKill call and empty OnComplete stay as they are. There is no behaviour to test beyond confirming that show and hide still slide to the same positions.